A digital input's metadata reading has no lock status, so a caller cannot directly tell whether the input is locked to a stream. When the input is digital, the reading should report Locked while a stream is being received and Unlocked while none is. Non-digital inputs should still report no metadata.

ReadDigitalMetadata takes the received stream from _pipe.DigitalInput only when the input is Digital, and null otherwise. It fills the values dictionary only when a stream is present, with MeasuredSampleRate and the other stream fields. The doc comment calls an input with no stream "unlocked", but nothing in the reading actually says so. A caller can only infer the state from missing fields, and that looks the same as a non-digital input, which reads no metadata at all.

I will set MetadataField.LockStatus whenever the input is Digital: LockStatusValue.Locked when received is non-null, Unlocked otherwise. I am not putting it inside the existing received-non-null block, because then Unlocked could never be reported. Non-digital inputs must stay empty, so the check is on the input type and not on received. I will add "lock" to the doc comment. Tests should cover three cases: a digital input with a stream reads Locked along with its other fields, a digital input without one reads only Unlocked, and analog inputs read no fields. The consumers of LockStatus probably need a look to confirm they expect this value type.